The main menu code has several names that mislead readers, and it has redundant casts. The cursor-advancing action for the options grid is called as if it moves right, but it moves down a row and wraps to the next column. The temporary array built when an environment group is dropped has a vague name. The list that holds every credits line reads like a single string. Several button creations end in casts that appear to add nothing. I want these cleaned up so the file reads accurately, with no change at all in behaviour, layout or credits scrolling.

The main menu builds its options buttons on a grid. A local action, currently named goRight, advances a row enumerator. When the row runs out, it resets to row 0 of the next column, and after the last column it wraps back to column 0. The comment above it says exactly that, and gives the sixth button landing in row 0, column 1 as an example. So the action's primary effect is to move down, and "right" only happens on wrap. Anyone reading a call after positionFromLeft would picture horizontal layout and be wrong. I'm renaming it nextSlot, which says what it does without committing to a direction.

The action is called after every options button: sound, credits, reset, vibrate, the Everyplay preference button, fps, cloud save, Facebook and Twitter. I'll rename each call in place. I won't add, drop or reorder any of them, because the grid position of every later button depends on how many times the enumerators have advanced. The Everyplay button's call has to stay where it is too, so the slots after it don't shift.

In the loop that prunes environmentGroups, the replacement array is called env. That name collides conceptually with the elements themselves. The comment already explains the array as a copy one shorter that takes the entries before i and then the entries after i, so I'll call it shorter. The two Array.Copy calls and the final assignment keep their arguments exactly. The length of the second copy is still the new array's length minus i, so it covers every element after the dropped one. When i is the last index, that count is zero, and the second copy does nothing, as it does today.

In the credits coroutine, creditsText is a LinkedList of UITextInstance holding every credits line plus the version line. The plural-looking "credits" prefix followed by a singular "Text" makes it read like one string. Renaming it creditTexts matches creditDestructs beside it. It is used when lines are appended, when firstText and lastText are read, in the scroll loop, and in the final destroy loop. All of those uses must move together, or the coroutine won't compile.

Several button creations, namely buy, reset, Facebook and Twitter, end with "as UIButton". Dropping the cast is only neutral if the factory call already returns UIButton, or if each variable's declared type already makes the cast a no-op. I'll check the return type of the creation helper and how those four variables are declared before removing it. If the helper returned a base sprite type into a UIButton variable, removing the cast would fail to compile. If a variable were declared with var, the cast might be what gives it the UIButton type that hidden, SetAlpha and the positioning calls rely on. I'm assuming the cast is redundant, as the other buttons in the file suggest, but I'll confirm it against the helper's signature.

Nothing here should change runtime behaviour, so the main check is that the project compiles cleanly. Beyond that, a test or a manual pass should confirm three things. The options buttons land in the same row and column positions as before, including the wrap into the second column. Removing an environment group still leaves the remaining groups in their original order. The credits still start, scroll upward and clean up every text instance when they close.